The private helpers that build pain.001 (versions 03 and 09, for FiBu creditors and for debtor refunds) and pain.008 messages are full of small noise. Each one declares a local variable only to assign the generated XML to it and return it on the next line. The caught LannetorIsoException is named idex here, while related code in the project uses ex. The behaviour is fine. The goal is to make these methods shorter and consistent with the rest of the codebase, so that they are easier to read and review, without changing what any of them returns or reports.

Each of these methods follows the same shape. GetPain001_03_ForFibuKreditor, GetPain001_09_ForFibuKreditor, GetPain001_03_ForDebitor, GetPain001_09_ForDebitor and the pain.008 path all work this way. Each creates the generator object (_fibPain001, _fibPain001_09 or _fibPain008) from Datasource, Database, UserName and Password, and sets a few properties such as DetailAnzeige or _currentArt. It then calls the matching Get method and stores the result in a local `message`, which it returns right away. In the four pain.001 helpers, `message` is declared as `string message;` outside the try. In the pain.008 path it is declared inside the try as `var message = string.Empty;` and then overwritten before it is ever read. So that initial empty string is dead. On a LannetorIsoException, every method calls OnError(new ErrorMessageArgs(idex.Meldung)) and returns string.Empty.

Nothing here is broken. The local just adds two lines and a declaration with no purpose. The catch block never reads `message`, so it has no reason to live outside the try. I'll return the call result directly from inside the try. The variable name idex is unclear and doesn't match the `ex` used in the catch blocks of the related data-loading code. I'll rename it to `ex` in all five catch clauses so the file reads the same as its neighbours.

I'm keeping the try/catch structure exactly as it is. That includes the OnError call and the string.Empty fallback, and the object construction and property setup stay where they are. A broader refactor could pull these near-identical methods into one helper parameterised by the generator type, but that would change more than a cleanup should. It would also touch the fields _fibPain001, _fibPain001_09 and _fibPain008, which other code probably reads after generation. This stays a local, behaviour-preserving tidy-up.

For edge cases, a direct `return` inside the try behaves the same as assign-then-return. If the Get method throws a LannetorIsoException, control still reaches the catch, OnError still fires with the same Meldung, and the method still returns string.Empty. If the method throws some other exception type, it still propagates uncaught, as before. The code before the try in the pain.008 method, whatever it checks, is not touched. Renaming the catch variable only affects its own block.

The companion cleanup in the related class goes alongside this. There, the list local fibPain001 becomes listOfPain, since it mirrors the type naming and reads confusingly next to the IFibPain001 interface. The `_pain001` parameter of GetAnschriftEndbeguenstigsterAndSubstitute becomes `pain001`, because the underscore name hides the `_pain001` field, which is risky and confusing. Neither rename alters logic. I should still check that nothing else in the file refers to the removed locals, and that the Meldung property is used the same way in all renamed catch blocks.

Since behaviour must not change, tests should pin down both outcomes for each helper through whatever public entry point calls them. On the success path, the returned string equals what the generator's Get method produces. On the failure path, a LannetorIsoException leads to exactly one OnError event carrying its Meldung, and the method returns an empty string. Existing tests covering pain.001 03/09 and pain.008 generation should pass unchanged. If they don't exist, those two cases per method are the minimum worth adding.